Two UI tests repeat the same seven steps. Each fills a provider's form, saves it as the favourite «Мама» through Меню → Добавить в избранное, goes home, and opens Провести платёж → Избранные. I want one shared helper for that setup, so the tests stay short and can't drift apart.

Today the Ui test helper class has Form, Click, Choose, Top and Register. The favourite setup, though, is spelled out inline in two tests, one in each of two test files. The steps are: Ui.Form(provider, account, rub), Click("Меню", "Добавить в избранное"), set the top mwSingleInput to "Мама", Click("Применить"), ScreenManager.GoHome(), Choose("Провести платёж"), Click("Избранные"). The only differences are the account and the sum. A helper taking the same three strings as Form fits next to it. The favourite name stays fixed at "Мама", because both tests assert or rely on it. Like the other helpers, it only works on the UI thread, inside Ui.Run.

Both tests then call Ui.Favourite with their own values ("9161234567"/"50" and "9160000002"/"20"). They keep their assertions unchanged, still starting from the address book view that the helper leaves on top. The tests themselves pin the behaviour. The row "Мама|9161234567" must still appear, and the second test must still pay from the favourites through Меню → Оплатить.